The Shared.Data SQL helpers mishandle null and some SQL Server types. A null nullable DateTime column throws when written through the parameter handler. The text-building insert and update queries write '' instead of NULL, so nulls are silently stored as empty strings. SQL Server schemas map long to int and emit nvarchar[20] instead of nvarchar(20). Nulls should round-trip and SQL Server DDL should be valid.

There are three separate defects. First, the DateTime? type handler's SetValue reads value.Value unconditionally, so a null throws. It should write DBNull.Value. Second, the text insert and update builders interpolate Property.GetValue(obj)?.ToString() inside quotes, so a null becomes ''. I'll pattern-match the value: a non-null value gets quoted with single quotes doubled, and null becomes a bare NULL. Third, the schema builder looks each property up again with type.GetProperty(m.Name) even though the member is already a PropertyInfo. That lookup probably misses non-public properties, or returns null for them. Casting m directly avoids the second lookup. A private property with no column attributes, like the Visits I'm adding to the test Person, needs to be harmless.

In ColumnAttribute.Schema for DbType.SQL, the int branch checks int and Int64 twice each. I'll keep int alone there and move Int64 to the branch that also covers ulong, UInt32 and UInt64. I'm only sure of that branch's output from the new assertion, which expects bigint for long. The nvarchar and varbinary formats use square brackets, which SQL Server does not accept. They switch to parentheses, including the max forms.

The tests need to pin down several things. A nullable Left column round-trips as null through SQLite. The text insert ends in NULL rather than ''. The text update emits Name = NULL for a null string. long maps to bigint. A string of length 20 maps to nvarchar(20).